The InheritanceLevel getter and ToString in the part-data base class read awkwardly. The loop variable is named do_type, and ToString mixes parenthesised GetType() with an unqualified property. Tidy both for readability and consistent style, with no change in behaviour.

InheritanceLevel starts at the runtime type and walks BaseType until it reaches PartDataInternal, counting steps. The local is called do_type, and the purpose of that prefix is unclear. Plain "type" says what it holds. ToString wraps GetType() in redundant parentheses and calls InheritanceLevel without a qualifier, while the getter uses this.GetType(). I'll rename the local and qualify both members with this. That keeps the style consistent inside the class and leaves the output format, Name followed by the level in parentheses, exactly as it is.

I'm deliberately not touching the loop's logic. The existing comment already notes that a type not derived from PartDataInternal walks to a null BaseType and fails, and fixing that would be a behaviour change outside this cleanup. No other files need edits, since only a local and expression formatting change. Any existing tests on ToString output or level counts should keep passing unchanged. A useful one to keep checks that a direct subclass reports 1 and a grandchild reports 2.